The data-access classes still wrap every caught exception with the old VSTLError helper. The product's error handling is moving to LANVOVEXError, so these classes should use it, starting with dClearingBranches and going on to its sibling classes. The outcome should be that each method in dClearingBranches rethrows through LANVOVEXError, with the same method name and the module name it passes today. Queries and return values must not change. This matters because the layer must report errors in one consistent way and should stop leaning on the old helper.

Every method in dClearingBranches has the same shape today. It builds or runs a query through OpenDataTable, or saves through UpdateDataTable. Any exception is caught and rethrown as VSTLError(ex, methodName, gModuleName). The covered methods are GetRecord, InsertUpdateRecord, GetList, CheckDuplicate, GetListByCity_BrCode, GetRecordByCity_Bank_BrCode and GetListByCity_BankCode. Nothing in the queries is wrong. The only need is to route these failures through LANVOVEXError so the whole data layer reports errors the same way. Sibling classes such as dClearingBanks, dSecurityNature, dMHCFDTDS and dREPORate get the same swap.

I am going to do a plain one-for-one rename at each Throw site and keep the arguments exactly as they are. This file calls the three-argument form, with no trailing True, as does dClearingBanks, while dSecurityNature, dMHCFDTDS and dREPORate pass True. Each file should keep whatever form it uses now and not gain or lose that flag. I could add a local wrapper or change the call to be shared, but that would change the design beyond what is asked. Calling LANVOVEXError directly matches how the file already calls VSTLError. I also keep the method-name strings as they are. In GetList, rs is still set to Nothing before the throw. The comment in GetListByCity_BankCode says dt can only be Nothing when the Catch rethrows, and that still holds.

I still need to confirm that LANVOVEXError exists and is reachable from this class with a matching signature. It must take the exception, the method name and the module name, and the optional fourth argument must also work for the other files. It also needs to return an exception, since it is used after Throw. A test should force OpenDataTable or UpdateDataTable to fail, for example with a bad query. It should then check that the caller receives the exception built by LANVOVEXError, carrying the method name such as "GetListByCity_BankCode" and gModuleName.